When the dispatch time is still in the future, extra data exists, but the main result table has no rows, the endpoint fails. It responds with an error whose message carries the full exception text, including the stack trace. The request should instead succeed with the (empty) data. Any unexpected failure should return a general error message, not internal details.

Right now, once the dispatch row's time (read via StringTable.GetString(187503)) is later than DateTime.Now and dtExpand has rows, the code adds expandColumn to dtData. It then writes straight into dtData.Rows[0] without checking the row count. An empty dtData throws at that index, control jumps to the catch block, and that block sets result.message to Convert.ToString(e). That hands the client the whole exception, stack trace included.

I'll guard the write with dtData.Rows.Count > 0. That way an empty dtData still gets the new column and is returned with StatusCode.Success and the usual message. Filling only the first row matches what the existing comment describes.

A catch-all around the index would just hide the case, so it's not the right fix. Separately, I'll change the catch block to return a fixed general message and drop the unused exception variable. StatusCode.Error stays as it is. Logging the exception server-side may be worth adding, but I'd want to check what logging the project already uses first.

Tests should cover three things:
- With a future dispatch time, extra data present, and an empty dtData, the response is success with the column added and no rows.
- With rows present, only row 0 receives the value.
- When a forced exception occurs, the message is the general text and contains no stack trace.